The export-to-schedule checks still test the old enable flag from DrxExportToScheduleFlag. Other parts of the area calculation now use the area book export settings. So the progress setup and step count can disagree with what is actually exported. Both checks should read the same "generate project data" setting the export code uses.

In this data manager, two places decide whether schedule export is active. One sets mStepNumber from areaCalculationType.Selection.Rooms.Size. The other sets bProgress to true. Both test ExportToSchedule.isSetFlag with DrxEnums.DrxExportToScheduleFlag.eEnable. The tag-writing code in the other data classes now tests AreaBookExportToSchedule.kGenerateProjectData, together with kFloorData. If this manager keeps the old flag, its bit may not match the new one. Then the step count and progress bar would follow a different switch than the export itself.

I am only swapping the flag to DrxEnums.AreaBookExportToSchedule.kGenerateProjectData, keeping the uint cast and isSetFlag. I am not adding kFloorData here. Step counting and progress should follow whether any export runs at all, not only floor data. Any other user of DrxExportToScheduleFlag.eEnable probably needs the same swap, and I still need to check for them. A test should set only kGenerateProjectData and confirm the rooms-based step count and progress are used. With the flag cleared, neither should be.